The Essendant order-update test names its acknowledgement file "AcknowledgementPO_14013.xml", so it cannot tell whether the worker recognises an acknowledgement by its XML content or only by a file name that happens to say "Acknowledgement". Essendant acknowledgement files may arrive under other names. We want the test to show that a differently named acknowledgement is still picked up over SFTP and completes.

EssendantOrderUpdatesTakesItsXmlFilesBySftp stages three files in the remote SFTP folder: AcknowledgementPO_14013.xml, ShowShipment_14013.xml and ShowInvoice_14013.xml. It runs the EssendantOrderUpdates worker with the partial file name "_14013" and asserts that all three complete. It then checks the resulting status "Shipped/Shipped", the vendor order line and the invoice line. Because the acknowledgement's name spells out what it is, a worker that dispatched on file name would pass just as well as one that reads the document. That leaves the content-based recognition I care about unpinned.

I plan to give the acknowledgement a name that reveals nothing about its type, POResponse_14013.xml. It still contains "_14013", so the partial-name filter keeps selecting it. I'll rename the test to say it knows an acknowledgement by its content, and expect the new name in AssertCompleted. The shipment, invoice and status assertions stay as they are, since the outcome should not depend on the name. I'm changing the existing test rather than adding a second one, because the old name adds no coverage that the neutral one lacks. Folder probably copies fixture files by name, so a fixture named POResponse_14013.xml with the acknowledgement content has to exist. Whether the worker really classifies by content still needs a look. If it doesn't, this test will fail and show that.